A barcode table line that has more than eight fields but fewer than twelve does not load properly today, even though shorter lines are meant to be accepted. Such partial lines should still load their base fields instead of failing when the trailing flags are incomplete.

Asignar splits a record on '#', parses the first eight fields (up to iEANGS3 at index 7), and then reads the trailing flags (bLOTOBL from index 8, bBULOBL from index 9, and more) whenever vEAN.Length > 8. The guard only proves index 8 exists, yet the block reads four flags, up to index 11. A line with 9, 10 or 11 fields therefore indexes past the array. Going by the summary, which says missing fields give null, that probably makes the whole record come back null and get dropped. It does not just skip the flags.

I'm making the guard require all four flags, so the test becomes vEAN.Length > 11. Checking each index on its own would also work, but it would let a half-written flag set load partially. Treating the four flags as one group matches how the line format seems to be extended. Lines with 9 to 11 fields now keep the flags at their TEAN defaults. The summary comment needs updating to say this. A test should load lines with 8, 10 and 12 fields. The first two should keep default flags and not return null. The 12-field line should set each flag from "S".